In the project detail page's feedback handler, the radio button checks compare the `Checked` boolean against `true`. This is redundant, adds noise, and trips style analyzers. The comparisons should read as plain boolean conditions, with the chosen title left exactly as it is today.

For an authenticated user, the feedback handler builds a `Message` and sets its `Title` to the text of the first checked control among `RadioButton1` through `RadioButton5`. Each branch writes `Checked == true`. `Checked` on a web forms radio button is a plain `bool`, not a nullable one, so comparing it to `true` gives the same result as testing it directly. The explicit comparison is only clutter.

I'll drop the `== true` in all five conditions and keep the if/else-if chain and its order. Order matters: if more than one button somehow reports checked, the earliest still wins. If none is checked, `Title` stays unset, as it does now. I'm not reworking the chain into a loop or a lookup over the buttons, because that would go beyond a readability cleanup. The change has no runtime effect, so existing behaviour tests of feedback submission should pass unchanged.